The quaternion-to-Euler conversion returns wrong angles. The roll (attitude) value is computed from the wrong quaternion terms, and bank and heading are scaled by π rather than being converted from radians to degrees. Callers need correct attitude, bank and heading values in degrees.

The roll expression currently feeds Atan2 the numerator -2·qx·qz + 2·qw·qy. Its denominator is qy² − qz² + qz² − qx², where the qz² terms cancel and qw never appears, so the result is not a proper roll angle. The standard form pairs the qx·qy and qw·qz cross terms in the numerator with qw² + qy² − qz² − qx² in the denominator, and I am switching to that. The existing negation, the 57.2957… scaling and the wrap into 0..360 for attitude stay as they are.

Bank and heading are multiplied by Math.PI, which gives neither radians nor degrees. I am multiplying by 180/π instead, to match the degree output attitude already produces. I am not adding a 0..360 wrap to these two, because bank comes from Asin and is naturally signed. Heading's computation should still be checked. A test should feed the identity quaternion and expect all three angles to be zero. It should also feed known single-axis rotations, such as 90° about each axis, and check each tuple position in degrees.